The Smasha enemy has no end-to-end test. Nothing checks its full behaviour in the "SmashaArena" scene: it moves over the player, waits, drops and crushes him, shakes the camera, then rises back to where it started and goes idle. A regression test should pin down this whole attack cycle and confirm that no engine exceptions occur.

The existing tests in this class boot a scene with GameRun.Boot, step frames and record the distinct troopState values in order, as the earlier test does with Idle, ChargingAttack and Attacking. The Smasha has a longer cycle, so I want the same pattern applied to it. It should track transitions rather than per-frame values and stop once seven states are recorded or after 300 frames. The expected order is Idle, Moving, WaitingBeforeAttack, Attacking, WaitingEndOfAttack, Rising, Idle. I also check landingPosition.y against 0.5 first, so a scene misconfiguration fails clearly instead of looking like a timing bug.

Once the cycle is done, the test should pin down the effects. The player's damageable is dead. Camera.main has a parent, which I take as evidence the shake rig was used, though that assumption needs a look at how the shake is set up. The Smasha's y is back at its starting height. Then I run 50 more frames to make sure it stays Idle and does not attack the dead player again, and I assert EngineLoop.exceptions is empty. No production code changes with this test.